In the blog detail view, a repost's background frame gets shorter as the original post's content gets longer. Long reposts can end up with a collapsed background. The background should grow with the content so the whole post sits inside its frame.

SetContent sizes the repost frame by adding realContentHigh - offset to srcbg's default scale, so the inner frame already grows with the content. It then returns -realContentHigh - offset. The caller adds that value, plus its own offset, directly to bgDefaultScale to size the outer bg. So the taller the reposted content, the more negative the return value and the smaller the outer background. When the result goes negative, the caller's fallback forces the height to 1. I'll have SetContent return realContentHigh - offset instead. That matches the expression already used for srcbg, and the caller's existing "added directly" arithmetic becomes correct. Negating at the call site would also work, but it leaves a return value whose sign disagrees with the srcbg sizing. I'll also update the caller's comment, which currently says the value is negative for taller content.

The fallback for negative scale stays, because a short post with a large offset can still produce a negative height. Any other callers of SetContent probably rely on the old sign and still need a look. A test should check that bg's y scale increases as realContentHigh increases, and that it never drops below the fallback height.